Callers of the grid container can only start a facet-insertion search at an absolute cell. That breaks when the grid size varies. They want to start the search from a corner or edge given as a fraction of the grid, for example the bottom right. They also want to choose whether the search runs along rows and wraps, or goes down columns first.

There is already a TryInsertFacet<T> overload that takes an integer start cell, a search direction, a bool and an optional size. It searches for free cells from that start. Anyone who wants "start at the bottom-right corner" has to work out GridSize minus the facet size themselves. So I'll add an overload that takes a normalized float2 start. It scales that by the range the facet can occupy, GridSize − size clamped at zero so a facet larger than the grid can't give a negative start, and rounds to an int2. Then it delegates to the existing overload. The size defaults to int2.One when no override is given.

The existing overload's bool means the opposite of "wrap", so I pass !wrap. I need to confirm that flag's meaning before relying on this. The doc comment should spell out that wrap searches along a row and wraps to the next row, while no wrap goes down a column first.

A test should check that (1,0) with a given size resolves to the far-right bottom cell the facet fits in.